The table and flex-list regeneration code is very hard to follow because many members it touches have meaningless names. These include the component scale factors, the embedded table, the flex-list circuit ID and title lists, the flex-list definition and evaluation call, the translation table type, the feature check, and the column divider's positions and labels. The same names are spread over the parts-list, cable-map and project update code. I want these members renamed so their meaning is clear wherever they are used. Behaviour must not change, because maintainers need to reason about this code safely.

This code regenerates the contents of table-like components on a circuit. A text-box table is re-exported at the component's size, taken as the absolute values of the two GraphProps scale factors. A flex list is evaluated through its adapter factory and turned into a new circuit, which then replaces the old contents. The flex-list pass also reconciles two parallel lists. If circuit IDs are present, the title list is rebuilt from the project's circuits. If only titles exist, the older format, IDs are recovered by matching either of the two name forms. Separately, a column divider maps an x coordinate to a zone label by scanning adjacent boundary pairs. Every one of these reads goes through names like _f247_, _f2dba_, _f2dc3_ and _f33b0_, which tell a reader nothing.

The fix is a rename, nothing else. The scale fields become scale_x and scale_y, and the embedded table becomes table. The flex-list settings become flexList with circuit_ids and titles, and the flex-list definition becomes definition. The evaluation method becomes Evaluate, and the divider arrays become ColumnPositions and ColumnLabels. The translation type becomes SharedResources.TranslationTable, and the profile check becomes SharedResources.IsFeatureEnabled(SharedResources.Features.FlexList). I could instead add comments or readable wrapper properties next to the old members. Wrappers would create two names for the same state, and comments drift. Renaming at the declarations and letting the compiler find every use keeps one name per concept.

These members are shared, so the rename has to go everywhere at once. The parts-list settings use the same circuit_ids and titles pair. The cable-map code uses source_id, the object type (ObjType), and the red brush used for overfull wire counts. The project update loop uses TranslationTable, GetTranslationTable, IdTextDictionary, Domain.NA, TryGetCircuitNumber and ParamSeparatorChar, and a namespace import changes to PosNo. One file also drops an unused Network import. Anything I leave partly renamed will simply fail to build, which is what I want.

Two call sites of _f2f9b_ pass keep_cr: true as a named argument. If that parameter's name changes during this cleanup, a named argument stops compiling. A positional true binds to the same slot and stays stable, so I will pass it positionally. The value passed stays true, so both call sites still keep the existing behaviour.

The risk I most need to check is serialization. Some of these types sit near System.Xml.Serialization. If any renamed public field is serialized by its member name, without an explicit element or attribute name, renaming it would change the project file format and break loading of existing files. That still needs a look for scale_x and scale_y, for flexList with circuit_ids and titles, and for table and definition. Where a field relies on its own name, I must pin the old name with an attribute. Reflection or string-based lookups of these names also need a search.

Tests should pin down that nothing observable moves. A flex list with stored IDs must get its titles rebuilt in project order. It must also include ref_circ's title when the project does not already hold ref_circ and ref_circ's ID is in the list. An old-format list with only titles must get IDs recovered through either name form. The column lookup must return the left zone for a point exactly on an inner boundary, and an empty string when there are fewer than two boundaries or x lies outside them. Table regeneration must still use absolute scale values, so negative scales give the same size. A project saved before the rename must load afterwards with its flex-list and parts-list selections intact.